The structural comparison, equality and hashing members of `RoseTree<a>` are hard to read. Each one copies `this` and its argument into extra local variables with unclear names (`fsob`, `fsob2`, `node`, `node2`, `other`), and the hash method sets its accumulator to zero twice. These members should read directly in terms of the current tree and the tree it is compared with. The results must not change at all: ordering, equality (including NaN handling) and hash values all stay the same, since callers and hashed collections depend on them.

In `RoseTree<a>`, the members `CompareTo(RoseTree<a>)`, `CompareTo(object, IComparer)`, `GetHashCode(IEqualityComparer)`, `Equals(object, IEqualityComparer)` and `Equals(RoseTree<a>)` all follow the same pattern. After their early null or type checks, each one copies `this` (and, except in `GetHashCode`, the other tree) into fresh locals and then reads `item1` and `item2` through those copies. The locals are plain reference copies that are never reassigned, so they add nothing except names that are hard to follow. `fsob` and `fsob2` tell a reader nothing. In the comparer-based `Equals`, `tree2` is aliased to `other` and then again to `fsob2`, so it takes two hops to see that the code just means the argument.

`GetHashCode(IEqualityComparer)` also declares `int num = 0` and then, after taking the `node` alias, sets `num = 0` again. The second assignment is dead. It makes a reader wonder whether `num` could have changed in between. It cannot.

My plan is to read `this.item1` / `this.item2` and the parameter's fields directly, and to delete the redundant zeroing. I could keep locals and give them better names, but that would still hide that they are just `this` and the argument. Removing them makes each member one obvious comparison. I am deliberately not replacing the hash arithmetic with a library combiner or a different mixing constant. Any such change would alter the values `GetHashCode` returns, and the goal is identical output. The order stays the same as well: children are hashed first, the value second, and both are folded in with `-1640531527 + (h + (num << 6) + (num >> 2))`. The comparison order also stays the same: the value decides first, and the children arrays are compared only when the values are equal. The existing comments describing all of this remain accurate and stay in place.

The edge cases are the null and type guards at the top of each method. They run before the alias lines, so removing the aliases does not move any field access ahead of a guard. In the comparison the argument is still known to be non-null by the time its fields are read. The `this != null` check in `GetHashCode` stays as it is. I am leaving it alone because it is not part of this cleanup. In the comparer-based `Equals`, I need to make sure `tree2` is the already-cast, non-null value at the point where it is used directly. That is how `other` was bound, so using it directly is equivalent. The NaN-reflexive behavior of `GenericEqualityERIntrinsic` in `Equals(RoseTree<a>)` is untouched, because the same intrinsic is called on the same fields.

Nothing outside these members should need to change. The locals were private to each method body, and no signatures change. Other members probably follow the same aliasing pattern, so they are worth a quick look for consistency, but none is required for this change.

Tests should pin down that behavior is unchanged. They should check:
- Exact `GetHashCode(IEqualityComparer)` values for a few small trees, including a leaf and a tree with children, so any drift in the mixing order is caught.
- That swapping value and children produces a different hash.
- `CompareTo` ordering when the values differ, and when the values are equal but the children differ.
- `CompareTo` against null returning 1.
- `Equals` treating a float tree containing NaN as equal to itself.
- Comparer-based `Equals` returning false for a non-tree argument.